The event setup code is hard to read and fragile. The lookup of a row's destination register is called "set…" even though it only reads, and the offset rule's event row number is borrowed from an error-count setting. Changing the error limit would quietly move that rule. Names should match behaviour, and row numbers should stand on their own.

The loop over rows 2 to 17 checks `EventSettings.setEventDstReg(regnr) != 0`. That method only returns column 5, the destination, of `savedEventList`, and its own doc comment has to explain the misleading prefix. I'll rename it `getEventDstReg` and drop that comment. Every caller in other files must be renamed along with it, so I need to search the project. There is a related oddity: the private row writer is currently called `getRow` but writes, so it should become `setRow`.

In the offset setup, the first `updateEventRow` in both branches passes `maxErrors` as the row index, while the rules after it use the literals 11 and 12. That ties a row position to an unrelated setting. `Thread.Sleep(maxErrors)` in the recorder wait has the same problem. I'll write 10 in both places, matching the sibling literals, rather than add a new constant for one row. This only keeps behaviour the same if `maxErrors` is currently 10, which I still need to confirm. A test should check that row 10 gets the "Always"/"Value" rule writing to 453 with value 1 for non-negative max and 0 otherwise. It should also check that the destination scan still picks out exactly the rows that have a non-zero destination.